The frontend no longer compiles against the current API layer. The shared function-call helper now returns a type under a different name, and call sites that still declare the old result type break the build. The stock-list import preview must build and keep working unchanged.

Right now the stock-list import preview builds a CreateEntityImportPreviewRowsArg from the serialized import file and the shared TempStoreIds. It calls ExecuteFunction with ApiFunction.CreateStockListImportPreviewRows, stores the answer in a local typed FunctionResult, then reads Result.Json into a CreateStockListImportPreviewRowsResult and writes its TempStoreIds back to the shared state. The function-call API now hands back a FunctionResponse, so the explicit FunctionResult declaration no longer compiles. The fix is to change the local's declared type to FunctionResponse.

I could switch to var, as LotGeneralViewModel already does. I prefer the explicit type instead, to match the other call sites being updated, such as SetPasswordDialogViewModel and the multiblend overview. The member path Result.Json is used the same way elsewhere, so I expect nothing downstream to change here. Other files that name the old type still need to be found and updated. A build plus a preview run that checks TempStoreIds are carried across repeated previews should cover it.